During the novice guide, if the game loses and regains focus while a step is waiting for a tap, the plot list refreshes and reports plot 1's state again. The guide must not treat that repeat as progress. The waiting step should stay visible, and one tap should still advance it exactly once.

Focus loss and return re-request the farmland list, and the "Received: farmland_getFarmlandList" response repeats plot 1's state. Guide code that reacts to a plot's state rather than to a real change in it could see that repeat as the step being done. The step would then be hidden or advanced, and `user_modifyNoviceStep` could be sent without the player's tap. The fix probably belongs where the guide listens to plot updates, so that a refresh carrying unchanged state is ignored while a step is pending. Polling or timing changes would only hide the problem.

The profile test should show this directly. From the third step on (`i >= 2`), where the steps probably depend on the plots, I toggle focus with `PlayerLoop.SendApplicationFocus(false)` and then `(true)`. I wait until the log holds one more list response than before. Then I assert `steps[i]` is still active in the hierarchy. After that the normal path runs. A single click moves `GuideStep` to `saved[i]`, and the sent count of `user_modifyNoviceStep` is still `i + 1`, which catches any extra save caused by the refresh.